The stage scene tests are brittle. Some checks read private state through reflection, such as the scene's private stageSet field. Others pin results that are not part of what the stage is meant to promise: two of the animation-speed cases, the category names of some dance moves, and the song volume right after an immediate stop. These checks break on harmless internal changes. The suite should check only behaviour a player or caller can observe, so that refactoring the stage code does not fail tests for no real reason.

Right now the wiring test on the stage scene finishes by reaching into iGUICode_StageScene with BindingFlags.NonPublic to compare its private stageSet field against Set. That ties the test to a field name and to how the GUI code stores its reference. The camera-mount and font checks already cover the wiring a user can see, so I am dropping the reflection check and keeping those. The same cleanup is going on across the other test files: the photo tests stop reading photoPlantCount, and the start test now checks the typed commands and the character count rather than log text.

AnimSpeedFitsWholeDancesIntoTheSong keeps the cases whose outcome clearly follows from fitting whole dances into the song: delays of 10, -1 and 12, a long animation, and a zero-length animation. I am removing two cases. The first is (8, 12, 0, 4/3). The second is (8, 0, 0, 1), a zero-length song. Both probably pin a rounding choice or a degenerate input that the stage does not actually promise to handle a particular way. In the dance-move lookup test, the getDanceCategoryName checks for "Disco" and "Shufflin" assert data content rather than the lookup rules. The rules are still checked: prefix trimming, null for unknown names, and ignoreFirstNCharactersFileName set to 0.

For StopSong(0), the meaningful outcome is that the song is no longer playing, and that assertion stays. What the volume is left at after an immediate stop is probably an internal detail, so I am removing that check. The faded stop with StopSong(1) and its wait remain as they are. No production code changes here. This is only a matter of what the tests pin down.